Some members of the service error code enum are written in hexadecimal, even though the other members are decimal. Doc comments then have to spell out each decimal value. The codes should read directly in decimal, and the comments should not repeat numbers.

Right now Renamed, RequiredRefresh, ShowBuyButton, Cancelled and UICallback are given as hex literals (0x186A0 through 0xF4245). Their neighbours, such as UserError = 17, AlreadyExist = 18 and ZpsHostTimeout = 1000, are plain decimal. To make up for that, the summaries on ZpsHostTimeout, Renamed and ShowBuyButton restate the decimal values 100000, 100001 and 1000003 to 1000005. Anyone reading the enum has to convert or trust those comments, and the comments can drift out of step with the literals.

I'll write each value in decimal: 100000, 100001, 1000003, 1000004 and 1000005. Then I'll drop the comments that only repeat numbers. I'll keep the note that values from 1000 upward sit apart from the low service errors, and keep the UICallback note about the IResponse property. The numeric values must not change, because callers on the other side of the COM-visible interfaces probably depend on them. A test could assert the integer value of each renamed literal, for example (int)UICallback == 1000005.